With "start hidden" turned on, the main window should stay hidden after the splash screen closes, leaving only the tray icon with a "show" entry. On Mono the window still appears, because the hide runs too early and is undone. Startup under Mono should behave as it does on Windows. The startup-settings test should also show the window the way the program does, not by calling the Shown handler directly.

Main_Shown applies startHidden, startSteamAtStartup, checkBulldozerAtStartup and the debug setting as soon as Shown fires. On Windows, Shown is posted, so it runs after the splash has finished showing Main. Mono raises it inside the splash's Visible = True, before its Show, so mnu_notify_hide_Click hides the window and the later Show makes it visible again. Rather than special-casing Mono or moving the settings into the splash code, I keep the Shown handler and have it BeginInvoke a private method holding the old body. The work then runs once the current message is done, on either runtime, and Windows keeps its current order.

The test now drives the real path. It does the preparation the program does, clears the cached Main form, builds a StartScreen, invokes SplashScreenEnd, then fetches Main. It asserts that Main is not visible and, after raising mnu_notify_Opening, that mnu_notify_show is Available. It keeps the Steam.exe and steam_appid.txt checks. The startDebug check now calls the new method directly, because Main_Shown only queues the work, so calling it would no longer surface the kernel32 error.